The service start and stop operations report completion too early. They return as soon as the Windows service begins starting or stopping, so callers can see a status that is still pending. Starting should return only once the service is running, and stopping only once it has stopped.

When the controlled service is Stopped, the start path calls Start() and then WaitForStatus with StartPending and a 60-second timeout, then calls Refresh(). The stop path works the same way when the service is Running: it calls Stop() and waits for StopPending. A pending state is transient and is usually reached almost at once. That means the wait ends before the service has actually finished its transition, and whatever status is read after Refresh() is probably still a pending one. A service that fails halfway through starting would also pass as started.

The fix is to wait for the terminal states instead: Running after Start() and Stopped after Stop(). The 60-second timeout stays as it is. If the service does not reach the target state in time, WaitForStatus throws System.ServiceProcess.TimeoutException. I still need to check how the surrounding code handles that exception. A test should confirm that the reported status after start is Running and after stop is Stopped, not a pending value.